When a block is dragged across two board cells in one move and then goes back, one of the cells it passed over stays blocked: its collider is never turned back on. Every cell the block touched should become free again once the block moves away, so later drops work.

Today, when the block's trigger fires on a cell, the code turns off that cell's BoxCollider, stores the cell in the shared field gameObj, and starts loopStart. That hands off to loopState, which polls until the block's position differs from gameObjTrans. Then it re-enables the collider on gameObj. The problem comes from dragging across a second cell before the first poll loop ends. The second trigger overwrites gameObj, so both loops end up re-enabling the same cell, and the first cell's collider stays off for good.

Rather than keeping a list of touched cells, I'll pass the cell into loopStart and loopState as a parameter. Each coroutine chain then captures and re-enables its own cell. That is the smallest change. gameObjTrans and state stay as shared fields. A test should drag a block across both rows, release it so it returns, and check that the board still accepts play afterward.